The purchase and sales tests fill the buyer and salesman fields on bills and orders with the logged-in operator's ID. In this system the buyer and salesman are employees, and the account changes a bill causes are recorded under that employee. Using an operator ID means the tests check documents that could never happen in real use, and the salesman business report is checked against the wrong kind of ID. The tests should build their documents with a real employee as buyer and salesman, so they match real data and would catch bugs in employee-keyed accounting and reporting.

Right now the test class logs in an operator in its constructor and reuses `op.OperatorID` for almost every person field. The purchase bill helper sets both `BuyerID` and `OperatorID` to it. The sales bill helper does the same with `SalesmanID`. The purchase order test builds a `PCS_Order` with `BuyerID = op.OperatorID`. The salesman business summary assertions query and look up rows by `op.OperatorID` as well. Those fields are meant to hold employee IDs, since account changes from a bill are recorded against the employee named on it. The tests pass only because nothing checks that the ID points at a real employee, or because an operator ID happens to line up numerically with something.

The fix is to give each test instance its own employee. Every test already builds a fresh warehouse, category, product, customer and provider in the constructor using `NewCode` and `Check`. I'll follow that pattern: build a `BSC_Employee` with a generated `EmployeeNo` and `EmployeeName`, save it with `SaveEmployee` on the basic service, and keep it in a readonly field. I'll create it right after login and before the warehouse, so it exists before any bill is built. I'm assuming `SaveEmployee` fills in `EmployeeID` on the object, the same way `SaveWarehouse` fills in `WarehouseID`. That is worth confirming, because a zero ID would quietly defeat the point.

I thought about making two employees, a buyer and a salesman, but one is enough. No test mixes purchase and sales documents in a way that needs the two roles apart. A single employee also keeps the constructor short. I'll name the field `salesman` and use it for `BuyerID` too, with a comment saying that both buyers and salesmen are employees.

`OperatorID` stays as the operator on every document. That field records who entered the bill, and it really is an operator, so it should not change. The only things that move are the buyer or salesman on the two bill helpers, on the purchase order, and in the salesman report assertions.

One side effect: the report test already had a local `DataRow salesman`. That name would now shadow the new field and read confusingly, so I'll rename the local to `salesmanRow`. Both the summary call `QuerySalesmanBusinessSummarySummary` and the report call `QuerySalesmanBusinessSummaryReport` should now filter by `salesman.EmployeeID`. The lookup of the report row by the `SalesmanID` column should match that same ID. If the report joins employees to get names, these assertions will now exercise that join instead of missing it.

The tests should still check what they checked before: a count of 1 in the summary, 60 for `TotalAmount` and 10 for `TotalRefundAmount` in the salesman row. Now those numbers come from a real employee. Because each test makes a fresh employee, filtering by that employee's ID keeps the totals free of data from earlier runs. Before, the tests filtered by an operator ID that the constructor also made fresh for each test. Nothing outside this test file needs to change.